The generic base class behind our scene-wide managers has an unclear name, `Lanveren`, which says nothing about what it is: a single shared instance reached through `instance`. Everyone reading `Lanveren<UnitManager>.instance` has to look it up. It should be named `Singleton`, and every use in game code and tests should read that way. The behaviour must not change, and the match tests must still pass.

Today every manager lookup except `PlayerManager`'s goes through `Lanveren<T>.instance`. That includes `GameSceneController`, `UnitManager`, `CannonManager`, `InGameCameraController`, `CoreGameAudioManager`, `UIGameController` and `CoreGameTutorialController`. The tutorial controller itself derives from `Lanveren<CoreGameTutorialController>`. The name is unclear and hides the pattern, so I am renaming the type to `Singleton` everywhere in one step. I am not adding a `Singleton` alias next to the old name. Keeping both would leave two spellings for the same thing, and readers would still run into the old one.

In this test, only the references change. The frame loop still stops at 900 steps or once `PlayerManager.instance` is set and `isInSession` is true. The round loop still runs up to 60 rounds until `isGameEnded`. The card and lane logic, and the final winner assertion, read exactly as before. The rename has to reach every file at once: the base class declaration, each subclass, and every call site in game code and tests. Otherwise the build breaks. Afterwards I still need to search the project for any leftover `Lanveren` text, for example in comments or in Unity assets that refer to the type by name. No new test is needed. The existing match and tutorial tests compiling and passing show that the rename kept behaviour the same.